The shared string helper's methods have opaque names like Vf, K, md, my, VH and mf. That makes every call site hard to read and review, including HTTP header parsing and chunk-size handling. Rename them to names that say what they do, with no change in behavior.

Across the project, callers reach StringUtil2 through short, meaningless names. Vf turns a string into bytes, as in HeaderName + ":" + HeaderValue before it is fed to fqs.l. K takes a substring from a start index with a length, as when ChunkLine is cut to Retries characters before S parses it as base 16. Elsewhere md takes the rest of a string from an index, my compares strings ignoring case, VH checks for null or empty, and mf splits on a separator. I name them GetBytes, Substring, SubstringFrom, EqualsIgnoreCase, IsNullOrEmpty and Split. I also rename TextBuilder's uz and M to Append and GetText.

I rename the methods rather than wrapping them, because a pure rename keeps the semantics exactly as they are. In this file only the two calls change. Vm and o keep their names for now, since their meaning is less clear to me. Every caller in the other files has to move at the same time, or the build breaks. Existing tests should still pass untouched. Header logging at frn >= 3 and the chunk-size parsing in the Retries > 0 branch are worth checking, to make sure their output stays the same.